The student attendance page has the backend base address written into the page itself, both in its MainAPI field and in the full attendance request link. Other pages carry their own hard-coded hosts, and these do not agree. Pointing the app at a different server means editing many places. All requests should use one shared, configurable base address instead.

Right now Attendance_Student keeps a MainAPI string field holding a literal base address, and its attendance loader builds a second literal URL for Get_Student_Lecture_Attendance, passing Role_ID, User_Id, AY_ID and Date. The notices, time table and DPR pages do the same, each with a different host. Retargeting the app means hunting down every literal, and the mismatched hosts suggest some pages may already call the wrong server. I'll point MainAPI and AttendanceLink at App.ApiUrl, and do the same in every other page. I'm not adding a helper or a new client wrapper, because the request-building style is identical everywhere and only the prefix varies.

The relative paths begin with "API/" and have no leading slash, so App.ApiUrl has to end with a trailing slash. I still need to confirm how it is defined and set before the first page loads. The query strings themselves stay the same. A test should check that the attendance request goes to App.ApiUrl followed by the path, with no doubled or missing slash.